Slicr's main window has two gaps. Files cannot be dragged onto it: dropping a project or image file from Explorer does nothing, though users expect it to open just as File > Open does. The split layout is also lost between sessions. The splitter position and whether the side panel is collapsed reset on every launch, while other settings such as status bar visibility persist. Dropped files should open and be recorded in recent files, and the splitter distance and collapsed state should be restored on the next run.

Opening works today only through the commands and `IApplication.OpenFile`, which the test calls directly. The form does not handle a drop at all. The existing test already checks that opening a project loads its image into `form.ActiveProject.ImageFileName` and puts both the project and the image at the top of `RecentFiles`. So the drop handler should route through the same open path instead of duplicating that logic. I'll enable `AllowDrop`, accept `DataFormats.FileDrop` during drag-enter, and on drop pass the dropped path to `OpenFile`. Multiple dropped files and non-file data need a decision. Probably I'll take the first path and ignore anything else.

For layout, status bar visibility already survives an `ExitCommand` and a fresh `ClientHarness.Run`, so some settings persistence on close and load must exist to hang the new state on. The form has a single `Cyotek.Windows.Forms.SplitContainer`. I'll save its `SplitterDistance` and `IsCollapsed` next to the status bar flag and reapply them on load. One edge case is ordering. When the panel is collapsed, the live distance may not reflect the user's real distance, so I need to store the value from before collapsing, or whatever the control reports as its restore distance. I'll also apply the distance before setting the collapsed flag, so that expanding returns to the saved width.

To test this, I'll drive the drop by invoking the protected `OnDragDrop` through reflection with a `DataObject` carrying the project path, and check the same outcomes as the direct open did. For persistence, I'll set the distance to 200, collapse the panel, and exit. On the next run I'll assert the panel is still collapsed, then expand it and assert the distance is back to 200.